The screens' time code boxes give hours, minutes, seconds and frames along with a drop-frame flag. Today there is no easy way to build a time code from those values that honours the flag. Callers need one that keeps the reference's frame rate but counts with or without drop frame as the box says.

The existing extension in this class takes a control and calls reference.New with its hour, minute, second and frame. That builds the value with whatever drop-frame setting the reference already has. The time code boxes carry their own drop-frame flag, so a value built this way can be counted with the wrong frame numbering. I want an overload of New on Cytaria.UI.TimeCode that also takes a dropFrame bool. It first makes a time code of the same FrameRate with the wanted drop-frame setting, using tc.New(bool, frameRate), and then sets the digits on that.

The edge case is a rate that cannot drop frames. In that case I guard with TimeCode.CanDropFrame(tc.FrameRate), so a true flag on such a rate falls back to non-drop rather than giving an invalid value. I still need to check how the two-argument New treats drop frame on unsupported rates. Tests should cover three things. Drop frame must be used only at a rate that allows it. A rate that does not allow it must ignore the flag. The digits and frame rate must carry through in both cases.